Through this adapter, clients can only see and address the push recipients. The monitors that the recorders' own drivers expose, such as a control room wall's matrix monitors, are missing, and sending a camera to a recipient does nothing. Operators need to list those monitors and put a camera on one.

Today Recipients() returns only _recipients, and SendCamera has an empty body, so nothing happens whichever recipient is chosen. Each logged-in NVR in _nvrs has an Adapter. If that adapter also implements IInfoDispatcher, it already knows its own recipients and how to send a camera to them. Recipients() should list the push recipients first and then append those of every logged-in dispatcher, so existing ordering is preserved. I only ask recorders that are logged in, since a logged-out driver probably cannot answer.

For SendCamera I look for the first dispatcher whose Recipients() contains the target and forward the call to it. The cameras we hand out are OCCamera wrappers, and the driver expects its own camera object, so I unwrap to Peer when the camera is an OCCamera. If no driver owns the recipient, the call does nothing, which is the same as today for plain push recipients. A test should pick the "Control Room Wall" recipient, send it the "Lobby" camera, and check that the recorder's MonitorCamera for that wall's ID holds the expected camera ID.